The WinForms chart series wrappers still refer to TrendLineType and UnknownValuePlotting as members of Infragistics.Win.DataVisualization. These enums are now provided by Infragistics.Controls.Charts, so the properties and the serialization checks need to resolve to that namespace for the wrappers to build and work.

In this series wrapper, ShouldSerializeTrendLineType casts this.TrendLineType and Infragistics.Win.DataVisualization.TrendLineType.None to uint and compares the two. That fully qualified name points at the old enum location. The TrendLineType properties on the anchored category and radial series are being retyped to Infragistics.Controls.Charts.TrendLineType. If the check stays as it is, the reference probably breaks, or it compares against the wrong type. The fix is to qualify None with Infragistics.Controls.Charts and to add a using for that namespace. That using also lets the unqualified TrendLineType.None in ResetTrendLineType and the UnknownValuePlotting property type resolve. A plain using would not be enough for the explicitly qualified name, so that name has to be edited directly.

The uint casts compare raw values, so the result depends on None keeping the same underlying value. Probably worth checking. Other series files need the same using. It also needs a look whether a TrendLineType name is still left in Win.DataVisualization, because the unqualified references would resolve to it rather than to the one in Infragistics.Controls.Charts. A test should confirm that ShouldSerializeTrendLineType is false after ResetTrendLineType and true for any other trend line type.